The boss frog script is hard to read because many of its locals have meaningless names. num, num2, num3, v and position2 tell a reader nothing about hop arcs, leap timing, tongue licks, facing or shadow fading. It also hard-codes 3.14159274f where Unity's named pi constant would do, and one coroutine ends with a pointless explicit yield break. I want these spots to read clearly so the boss's movement and shadow math can be reviewed and tuned. The boss must behave exactly as it does now: same arcs, timings, facing and shadow alpha and scale.

EnemyBossFrog does its per-frame motion with throwaway locals. In the hop branch, num is the normalized progress after _hopWarmUp, and v is the point lerped from _hopStart to _hopEnd, lifted by a half sine of height 5. In the leap branch, num2 is _leapTime * 0.44f, the part of the leap spent rising to _leapMid. In the lick branch, num3 is _lickTime / 2f, splitting tongue-out from tongue-in. SetFacing uses num for the x offset to either weatherPole or the player. The shadow update reuses num, num2 and num3 for height, alpha and scale. The comments next to each block already explain the intent, but a reader still has to map each numbered local back to its meaning, and in this file the same name means different things in different methods.

My fix is to rename each local for its role: hopProgress and hopPosition, riseTime, landedPosition, halfLickTime, xToTarget, and height, alpha and scale in the shadow code. Each is scoped to its block, so renaming can't change semantics as long as every use is updated consistently. In the leap fall lerp, (_leapCounter - num2) / (_leapTime - num2) must become the matching riseTime expression. The lick return, (_lickCounter - num3) / num3, must become the same thing with halfLickTime. I also want alpha to keep being compared against _lastDistDelta and stored into it. That field has a misleading name too, but it is a member and may be referenced elsewhere, so I'm leaving it alone for now.

I'm replacing 3.14159274f with Mathf.PI. That is the float value of pi Unity exposes, so the arc height at every progress value should be identical. I considered going further and extracting constants for the magic numbers (the 5f arc height, the 0.44f rise fraction, the 0.125f alpha cap, the 20f scale falloff). That would change the shape of the code more than a readability pass needs, and the comments already document those numbers, so I'm keeping them inline.

The trailing yield break in WaitEnableDamageTrigger does nothing. The iterator ends right after enabling the damage trigger's collider either way, so I'm dropping it. The yield on WaitForSeconds(1.334f) stays, which keeps it a valid iterator.

The same cleanup fits sibling scripts. EnemyFlameRock can use Mathf.Rad2Deg and Mathf.Deg2Rad in place of 57.29578f and 0.017453292f, and call its radian local facingRadians. GroupFollower's counter num becomes count. Those sibling files are outside this file's scope, but they follow the same rule: rename locals and name the constants, with no change in behavior.

There is no logic to test beyond checking that nothing moved. A useful check is to drive the hop with fixed counter values and compare transform positions before and after. For example, progress 0.5 should still reach the arc top at 5 units above the lerp. A leap at a counter just before and just after 44% of _leapTime should still land on the rise lerp and the fall lerp respectively. Shadow alpha should still clamp to 0.125, and scale should still reach zero 20 units off the base distance. Playing the fight and watching facing flips against the pole during Special3 would cover SetFacing.